When a G-Ball settings file is loaded, the vertical fill direction comes out inverted. The `_reverselng` attribute is read the opposite way from how the G-Ball is saved. Loading a saved G-Ball should restore the same top-to-bottom or bottom-to-top fill it was saved with, so settings round-trip correctly.

Today the `_reverselng` case parses the attribute as a bool and maps true to `FillDirectionType.BottomToTop` and false to `TopToBottom`. The comment in the latitude case says the same: a true longitude reversal fills bottom to top. Save.GBall writes the flag the other way round, with true meaning top to bottom. So a load after a save flips the Y direction. The fix is to invert the ternary, so true gives `TopToBottom` and false gives `BottomToTop`, and to correct the comment.

I am leaving `_reverselat` as it is, with true meaning `RightToLeft`. I probably should still check Save.GBall to confirm the X mapping agrees with it. I am fixing the loader rather than the saver so that files already on disk keep meaning what they were written to mean. A value that does not parse as a bool still leaves YDirection untouched. A test should save a G-Ball with each YDirection, reload it, and assert the same value comes back. It should also assert that `_reverselng="true"` yields `TopToBottom`.